The inventory helpers in UIController use throwaway local names like num, and the same name means different things in different methods. In FindBlankSlotInSharedInv and FindBlankSlotInSharedInvNum it holds a child index. In ChangeInventoryRange it holds a page start offset. This makes the paging and blank-slot logic hard to follow and easy to misread when someone is debugging drag-and-drop or inventory paging. Please give these locals names that say what they hold. Behaviour must not change, including the print output and the return values. The same cleanup is underway across the other UIController partial files.

Right now FindBlankSlotInSharedInv walks the children of whereToLook. It looks for one named "blank_item" that is not the current emptySlot, stores its index in num, prints it, and returns the child's GameObject. FindBlankSlotInSharedInvNum does the same scan over partyController.inventoryHolder and returns the index. If nothing matches, it falls through and returns num - partyController.itemStartNum, where num is still 0, so the result is zero or negative. In ChangeInventoryRange's forward branch, num starts as (int)inventorySlots. It is then overwritten with the last non-blank index rounded down to its page start, and that value becomes itemStartNum. The name num tells a reader none of this.

I'm going to rename rather than restructure. The index locals become blankIndex and the paging local becomes pageStart. The fall-through return in FindBlankSlotInSharedInvNum looks odd, since it mixes an absolute index with an offset. Reworking it or the Floor call over an integer division would change behaviour, and callers probably depend on the current values, so both stay as they are. The existing comment that explains the fall-through mentions num, so it has to be updated to say blankIndex or it goes stale. Each print keeps the same concatenation. Only the variable it reads is renamed, so the log text stays identical.

On edge cases: every variable is method-local, so renaming can't collide with fields or leak across the partial class files. The one thing to check is that no other local in these methods is already called blankIndex or pageStart. The sibling partial files get the same treatment: temp, tara, sldtxt, a and b become descriptive names there. That keeps the whole class consistent, and none of it touches public signatures.

A test should pin down that the behaviour doesn't move. FindBlankSlotInSharedInvNum should still return the first blank index that isn't emptySlot. When there are no blanks, it should return -itemStartNum. With 20 slots and a last non-blank index of 47, the forward range change should still set itemStartNum to 40.